Saving an on-hand quantity in the back room screen can update the wrong item. It goes to whatever UPC is currently typed in the entry box, not the item that was loaded. A failed save still shows the new count as if it had succeeded. Updates should always target the loaded item, and the displayed count should change only when the service reports success.

Right now the save handler builds an UpdateQtyOnHandRequest with Upc set from itemTextBox.Text. If the user edits that box after loading an item and before saving, the new quantity is written to a different UPC than the one on screen. The upcLabel already shows the loaded item's UPC, but it is formatted with dashes. So I'll take the UPC from the label and strip the "-" characters. That ties the request to the displayed item. I should still check that the label only ever holds digits and dashes, and that it is set whenever an item loads.

After the call, SetCurrentOnHandQty(req.Units) runs no matter what resp says. That puts the requested count into the display and cache even when the update failed. I'll guard it on resp.Successful. SetReady(resp.Message) still shows the message either way, and focus still returns to qtyOnHandTextbox. Tests should pin two things. First, editing the entry box after loading does not change the UPC that gets sent. Second, an unsuccessful response leaves the displayed and cached quantity unchanged.